During a duel, if the rival stops riding while carrying a bomb, the bomb is hidden and both bomb phases are reset to 1. However, the same frame can still move those phases on, so the restart does not hold. The rival's bomb cycle should begin again cleanly from phase 1.

Right now, in mt08_duel's update, the held opponent_bomb follows the rival. When opp_biker_S.biker_do is no longer ride_bike, the code sets the bomb inactive and sets bomb_wait_phase and bomb_drop_phase to 1. It then falls through to whatever comes after in the method for the rest of the frame. That later code probably reacts to phase 1 at once, by advancing the wait or starting a new drop. If so, the reset is undone in the very frame that made it, possibly while the rival is still off the bike.

The simplest fix is to return right after the reset, so both phases are still 1 when the frame ends. Adding a "just reset" guard to every later phase branch would be easy to get wrong, and so would reordering the method. Before I commit to returning, I still need to check that nothing below that point in the update has to run every frame regardless of phase, such as life or end-of-duel handling. A test should take the rival off the bike while a bomb is held, step one frame, and assert that the bomb is inactive and both phases equal 1.